The test helper that clicks a button and answers message boxes cannot get past a file-choice dialog, so a test that presses the input button stays stuck on that dialog. Tests need to open a file they have already named, so they can check how re-reading the same file behaves.

Today Cliquer clicks the button and then scans Application.OpenForms. It acts only on forms whose type name is "MessageBoxForm", answers each with the given reply, and records them in vues so none is handled twice. Any other modal form is never closed. When buttonInput opens openFileDialog1, the click does not return and the test cannot go on. The new test needs this to work. It sets the dialog's FileName beforehand, loads the file once, then clicks again and answers No to the duplicate warning.

In the same loop, I'll treat a form whose type name is "DialogForm" as the file chooser. I add it to vues so it is handled only once, then call PerformClick on its button whose text is "Open". The dialog keeps the preset name, so that file loads without faking a user picking it. The file dialog is closed but not added to the returned texts, so callers that expect only message-box texts, such as Assert.Empty, still pass. That dialog type name and the "Open" label probably depend on the test dialog setup, so I should check them. The summary comment needs updating. The test should pin that the rows stay after answering No.